If the power-ups dialog is opened and closed again quickly, the buttons it hides while open can end up hidden or wrong afterwards. Closing the dialog at any moment should leave those buttons exactly as they were before it opened.

Hiding the buttons is delayed: when `active` is false and a time manager exists, `UpdateButtonsState(active)` runs from a 0.15-second timer, while the other path runs at once. `_previousButtonsStates` is created in `Awake` as a bool array the length of `ButtonsToHide`, so every entry starts false. It probably only gets the real states once the hide runs. If the dialog closes before the timer fires, the restore reads those default falses and hides buttons that were visible. Then the pending timer fires late and hides them again after the dialog has gone.

I plan two small fixes and keep the timer rather than cancelling it, since I don't want to rely on a cancel call the time manager may not have. `Awake` fills the array from each button's `gameObject.activeSelf`. The timer callback returns early unless `isActiveAndEnabled`. A test should open the dialog and close it within 0.15 seconds, then check that the buttons keep their earlier states once the timer is due.